The test suite selects a skin pack in the main list in more than one way. One test class has its own private helper that sets the selected index on the "skinsList" ListBox through the UI thread. Another test does the same thing inline. Both reach into the form's controls by name. The selection step should live in one place on the shared test harness, so every test picks a pack the same way and a change to the list control only needs fixing once. The tests must behave exactly as before.

Right now the installer tests use a private static helper `Select(App app, int pack)`. It marshals onto the form through `app.Ui` and sets `SelectedIndex` on the ListBox found as "skinsList". A preview test elsewhere writes out the same lambda inline. The `App` harness already owns the UI plumbing in `Ui`, `Find<T>` and `Click`, so choosing a pack is the same kind of operation and belongs next to those. It should not be copied into each test class.

I'll add an instance method `Select(int pack)` on `App`. It wraps the same `Ui(() => Find<ListBox>("skinsList").SelectedIndex = pack)`, so the behaviour is identical, including running on the form thread. I'm keeping it synchronous, like `Ui`, and not using `BeginInvoke` like `Click`. Tests read the button text right after selecting and expect the selection handler to have already run, for example expecting "Скачать и установить" at index 0 and "Удалить" at index 1. Then I drop the private helper, switch its five call sites to `app.Select(n)`, and replace the inline version in the preview test. The local helper's name matches the new method, so removing the helper outright avoids any confusion between the two.

While I'm tidying the harness's public surface, `Url` can become private. It probably only matters inside `App` for wiring up the addon server, but I still need to check that no test reads `app.Url`, or the suite won't compile. No new test is needed. The existing install, delete, bad-archive, missing-download, missing-game-folder and preview tests already cover selection by index, and they should still pass unchanged.